TerrainRenderer and HillTerrainRenderer each keep their own copy of the rule for which map edges count as infrastructure: track, construction, queued work, rivers and track structures. Scattered terrain details and hill details should always be kept off the same edges. Right now the two copies can drift apart.

TerrainRenderer has a private IsInfrastructureEdge. It returns true when the edge has track, is under construction, is queued, has a river, or has a TrackStructure other than None. HillTerrainRenderer has its own private method with the same name that starts with the same checks. Two copies of one rule mean that adding a condition to one, such as a new track structure kind, leaves the other renderer placing details on edges it should avoid. I want one definition. I'll make the hill version internal and have TerrainRenderer's method forward to it, rather than moving the rule into a new shared helper. That keeps existing call sites and the private name in TerrainRenderer unchanged.

Before I switch, I still need to check that the rest of the hill method's body matches the terrain version exactly. If it has extra or missing conditions, delegating would change which edges the scattered details avoid. I'll also update the doc comment to say it is the same rule as the hill details. A test should go through each flag on its own, and also an edge with none set, and assert that both renderers classify every case identically.